A lamp element built on `Lumiere` has no working setup today. Its move and resize handles never get created, it has no minimum or maximum size, and it is not marked as movable. Selecting a lamp should surround it with its eight resize handles and a move handle, and resizing should stop at a small minimum size. Separately, a plain click sometimes acts as if Ctrl were held, so other selected lamps are not deselected as they should be.

The constructor region in `Lumiere` is empty, so nothing creates `boutonMouvement` or fills `boutonRedimension`. Nothing sets `bougeable`, `tailleMini` or `tailleMaxi`, and nothing hooks `Disposed` to `InteractiveControl_Disposed`. I want a `Sub New` that calls `InitializeComponent`, builds one `boutonDeplac` and one `boutonRedim` per `boutonRedimPosition` value into an eight-slot array, and sets movable to true, the minimum to 10×10 and the maximum to the virtual screen size. The handles stay hidden here; `InitInteractiveControl` is what places them in the parent. Indexing the array by the enum value probably assumes its members run 0 to 7, which I should confirm.

`CheckCTRLKeyPressed` calls `GetAsyncKeyState(17)` and treats the returned Short as a Boolean. Any set bit counts as true, including the bit that only means "pressed since the last call", so a Ctrl press from earlier can leak into a later click. `ModifierKeys` with a mask on `Keys.Control` reports the current modifier state without a Win32 declaration, so I can drop the `Declare` as well.

Tests should check three things. Selecting a lamp puts eight `boutonRedim` and one `boutonDeplac` into the parent, with the bottom-right handle centred on the corner. Shrinking stops at 10×10, and a top-left resize keeps the opposite corner fixed. A click without Ctrl deselects the other lamps.